Reading the cancel cause or courier name from a delivery wrapper throws a null reference exception when the delivery has no cancel cause or no courier assigned. Automation scripts should get null for these values instead, so they can inspect uncancelled or unassigned deliveries without crashing.

The CancelCause getter uses Model.Delivery.BaseDelivery?.CancelCause.Name. The comment above it says a null BaseDelivery short-circuits the chain to null, and that case is already covered. The trouble is a BaseDelivery that exists but has no CancelCause: the chain then dereferences a null CancelCause and throws. That is likely the normal state for any delivery that was never cancelled. CourierName reads Model.Delivery.Courier.Name with no guard at all, so a delivery without a courier throws too. Both calls go through Invoke, which probably just marshals the call and doesn't catch anything. So the exception reaches the script.

The fix is to make the missing link null-conditional: CancelCause?.Name and Courier?.Name. I'm not wrapping these in try/catch, because that would hide real failures. The companion info-model wrapper has the same two getters and needs the same treatment. I still need to check whether Model.Delivery itself can ever be null. Tests should cover both wrappers and check that each property returns null when the cancel cause or courier is absent, and still returns the name when it is present.